In the code generator tool form, the private field holding the loaded DbSchema.config XML document is named like a type or public property rather than a member field. This breaks the convention the rest of the project uses, where private fields carry an "m" prefix (as in mDefaultProviders and mIsValidateDataOnTime), and makes the code misleading to read. Rename it to fit the convention. Behaviour must stay exactly the same.

Right now InitializeDbTypes creates a new XmlDocument, stores it in the private field Doc, and loads DbSchema.config from Application.StartupPath. It then fills comboBoxDbType from the Name attribute of each DbType node and sets SelectedIndex to 0. Setting the index raises SelectedIndexChanged, which reads the field, so the field has to be assigned first. The lookup method below it uses the same field for its null check, for Load, and for SelectNodes. The declaration at the bottom, `private XmlDocument Doc;`, reads like a property or type name, unlike the m-prefixed fields elsewhere in the project.

I'll rename it to follow the m-prefix convention and update every use. That covers the explicit `this.` uses, the bare uses in the SelectNodes calls, and the comment that names the field while explaining the SelectedIndex ordering. If that comment kept the old name, it would describe a field that no longer exists. Turning the field into a property, or only adding `this.` qualifiers, would keep the misleading name and change more than needed, so a plain rename is the smallest fix.

The field is private, so its references should all be in this class. I still need to check any partial or designer part of the form. The lookup method has a null branch that calls Load on the field while it is null. Renaming doesn't touch that, and it needs its own look rather than being mixed into this rename. For testing, I'll open the form and confirm the combo box fills, the first DbType is selected, and changing the selection still runs ChangeDbType.